In the mapping helpers, GetOptAttributeInt and the enum variant store the attribute's raw text in a local called `csharp`. The name says nothing about what it holds and misleads readers. It should be renamed to something descriptive, with behaviour left exactly as it is.

Both GetOptAttributeInt and the generic enum helper constrained to `where TEnum : struct` fetch a string with GetOptAttribute and keep it in a local named `csharp`. They then try to parse it, with int.TryParse in one and Enum.TryParse in the other, and return null if the parse fails. The value is just the attribute's text, so `csharp` is an unclear and misleading name. I'll rename it to `text` in both methods, which covers its declaration, the emptiness check and the parse call. Other misleading locals in the integration, conversion and mapping DSL code get the same kind of rename.

This is purely a rename. The int helper keeps its IsNullOrWhiteSpace check and the enum helper keeps IsNullOrEmpty. I'm leaving that mismatch alone rather than folding it into a cosmetic change. No behaviour changes, so no new tests are needed. Existing tests should pass unchanged, and at most I would confirm that a missing attribute, an empty value and an unparsable value still give null.